Some callers have no simulation to hand when they wait on the client. Today they have to pass an explicit null, and sometimes a mis-typed cast, for the simulation argument to the waiter helpers just to compile. The simulation argument should be optional for both the in-progress wait and the result wait. Callers could then wait on client activity alone.

The Waiter class exposes WaitForInprogress(condition, clientDataAccess, simulation) and WaitForResult(clientDataAccess, simulation, apiOptions). In both, the simulation is a required parameter. WaitForResult already defaults apiOptions to null, but the simulation that sits before it does not. A caller elsewhere now passes a null cast to IEnumerable<object>, which does not match the ISimulation parameter, and needs the ISimulation cast instead. A new undo/redo path calls WaitForResult with just the client and the sim. Defaulting simulation to null lets callers drop the argument when they have nothing to pass. It is also the least disruptive option, since positional calls keep working.

A separate overload without the simulation would duplicate the bodies, so I would rather not. The bodies likely already tolerate a null simulation given existing null callers, but I'll still look at how each one uses it. Tests should cover both waits with the simulation omitted: one where the condition is already satisfied and one where it becomes true later.